The checklist screens misbehave once there is more than one page of entries. The condition dropdown in the add panel never offers its last choice, "Fair". Adding an entry that sorts onto a full first page does not leave the user on that page with the new entry in place. Deleting an entry can jump to the wrong page, or fail to step back when the last page becomes empty. The checklist job tests only used a handful of entries, so none of this was caught. The tests should seed multi-page data and pin the correct paging behaviour.

The checklist job tests seed almost nothing. Job 16 starts from an empty collection and checks the "nothing to display" state. Job 17 seeds thirteen wish-list entries and one owned entry. Everything fits on one page of twenty, so the paging paths in ChecklistPanel never run. The condition list assertion also matches what the dropdown shows today, six items without "Fair". That is a bug in FullscreenDropdown: its loop stops at items.Length - 1, so the last option is never built. I'll fix that bound and make the test expect all seven conditions, ending in "Fair".

The paging bugs are in ChecklistPanel. After an entry is removed, the panel steps back a page when itemCount % maxItemsToPull == 0. That test looks at the total count, not at where the user is. Going from 21 to 20 entries while on page 1 matches the condition, even though page 1 is still valid. Going from 21 to 20 while on page 2 is the case that really needs the step back. The test that fits is whether the current offset now lies at or past the last entry, offset >= itemCount, still guarded by itemCount > 0. The same condition sits in three removal callbacks, and all three need changing. In the insert path, when the new entry sorts onto the current page, the panel calls GetItems and then, if the page already held maxItemsToPull children, also calls GetNextItems. That second call probably moves the view off the page the user was on. Reloading the current page is enough, because the overflow simply falls onto page 2.

I could have written narrow unit tests against ChecklistPanel, but the jobs already drive the real UI. Seeding enough data there covers the bugs through the same clicks a user makes. For Job 16 I'll seed Marvel entries: 13 Avengers and 7 Spider-Man fill page 1, and 3 X-Men spill onto page 2, so the count reads "1/2". The existing add, dismiss and cancel checks stay. The stored count becomes 24 after the entry the test already adds.

Then I'll add two inserts on the full Marvel page 1. "alpha flight" sorts first, so the page stays "1/2" and the first rows read "Alpha flight" then "Avengers #13". The order is year and issue descending, which puts #13 ahead. Spider-Man #8 sorts among that title's issues, just ahead of Spider-Man #7 at positions 15 and 16. That covers both ways an insert can land on the current page: first on the page, and in the middle of a title.

For Job 17 I'll seed 21 wish-list entries (Thor, Batman, Hulk and 18 Zines) plus 20 owned Avengers. That gives a wish list of "1/2" and exactly one full collection page. Deleting Batman on page 1 takes the wish list from 21 to 20. The view must stay on page 1, now "1/1", which the old modulo check got wrong. The edit of Hulk is unchanged. After Thor moves to the collection, the wish list has 19 rows. The collection now holds 21 entries, with Thor alone on page 2 at "2/2".

Deleting that lone Thor row is the step-back edge case. The count must drop to "1/1", and the first row must be "Avengers #20", which confirms a real reload of page 1 and not an empty page. The stored total should end at 39: 41 seeded, less Batman and Thor. The itemCount > 0 guard still covers deleting the very last entry. These checks pin the dropdown bound, the offset-based step back, and the insert that keeps the user on their page.